Several instrument forms misbehave and the tests do not catch it. On the display page, a factor read from the instrument (for example 0150.0) is lost when the form loads, so saving writes the wrong factor. The frequency page saves factor decimals left over from an earlier form. The lock page closes without asking about a checkbox ticked after saving. On a frequency meter, the configuration sheet prints the decimal pattern where the range line belongs, and the afternoon hour in its date needs checking. On a counter, the static view's Offset button does not show the offset. All of these should behave correctly and be covered by tests.

The display test today sets the factor box by hand to "00250" and checks that this is what gets saved. That hides the real fault. When the form loads, each factor box's Text is set and only then is the matching decimals NumericUpDown given its Value. Setting Value fires ValueChanged, and that handler rewrites the mask. Under Mono this drops the text that was just loaded. I want the test to put "01500" at offset 43 and "1" at 48, then check that the box shows "0150.0" straight after load. Saving without touching the factor should write "01500" and "1" back. For this to pass, every decimals Value has to be set before its Text, on the counter page and on both frequency pages.

The frequency pages have a second problem. decFacFrec is a static, and it is only refreshed inside ValueChanged. If a previous form left the NumericUpDown's value equal to the loaded one, the event does not fire, so a save writes the old decimals. The fix is to assign decFacFrec directly at load. I'd rather do that than force the event to fire, because that leans on WinForms event order. The test sets 5 to "2", opens a frequency form with 48 still at "1", disposes it, sets 48 to "0", opens a fresh form and saves at once. It then checks that 48 is still "0".

On the lock page, the close prompt compares a snapshot of the form's state. Inside top-level groups, that snapshot reads TextBox, RadioButton, ComboBox, MaskedTextBox and NumericUpDown, but not CheckBox. Since every lock is a CheckBox, ticking checkBox_SP2 after a save leaves the snapshot unchanged and the form closes silently. Once CheckBox children add "1" or "0" to the state string, closing should raise exactly the Guardar_configuración question. Answering No must leave the stored bytes as they were, so the existing asserts on 162 and 163 still hold afterwards.

On the configuration sheet for a frequency meter, decd is used to choose the range text, and the result goes into impDecDisplay. The display section later overwrites that field with the decimal pattern, so the range never makes it onto the sheet. I'll give the range its own field, impFrecMaxMin, and print it on its own line. The test sets 5 to "2" and 26 to "1", and expects "Frequency Max-Min: Max: 9999.9Hz Min: 0.1Hz". I'll also build the sheet under an afternoon clock and match the date with a regex requiring an hour of 15 or 16. A morning run could not tell a 12-hour format from a 24-hour one, and I suspect the sheet prints the 12-hour hour. Because of that, the sheet has to be constructed inside the time-shifting helper rather than in a plain using.

For the static view, the offset path sets Display_Estatico but probably never copies it into textBox_Valor, so the box keeps whatever it showed before. After the switch, the text and red colour should be set. I'll extend the ISO 1745 test with a counter (5 set to "0"): after pressing button_Offset, the text should equal the instrument's own bytes at 38 for 5. In the same area, Modbus TCP currently matches no case for reset and probe type, so the old text stays on screen. It should join Modbus RTU and show "Not Available". I'll rename the test so its name includes the offset.

Other things to check: the comment in the snapshot code should list CheckBox, and the Setpoints test should cover the SP1 delay as a total, reading through "00.0". The remaining impDecDisplay users need a look so that the input section prints the pattern and the range does not get printed twice.